In the pet growth window, the field that holds the growth-item table entries is named `num`. That name suggests a count, but the field is a list of `PetGorwItemRef` records. It is read in the three long-press handlers and in the refresh logic, and the code there looks like it deals in quantities when it is really indexing item references. I want the field renamed so the name says what it holds. Behaviour must not change: the same items show in the grid, the counts are the same, and each button sends the same item id.

The window keeps a protected `List<PetGorwItemRef>` named `num`. In the refresh path it is cleared, then filled from every value in `GetPetMetrisRefTable()`. It is then used to build the PREVIEW `EquipmentInfo` entries for `parentGird`, and its first three entries are read to set `metiresNumOne`, `metiresNumTwo` and `metiresNumThree` from the inventory counts. The three long-press handlers also read `num[0]`, `num[1]` and `num[2]` to get the item id they pass to `C2S_UsingMetiers`.

The trouble is only the name. Just below, the code uses locals called `numberOne`, `numberTwo` and `numberThree` for real quantities, and the labels are called `metiresNum...`. So `num[0].itemId` next to `numberOne` reads as if both were counts. That makes it harder to see that the handlers and the grid rely on the same ordered list of table entries. It matters because the comments say the order of this list is what maps exOne, exTwo and exThree to the grid slots.

I'm going with `growItemRefs`. It matches the element type and the existing loop variable `itemRef`. I also thought about renaming `PetGorwItemRef` to fix its spelling, but that type is used outside this class, so that is a separate job. Replacing the list with three fields would change the data shape, and the grid loop needs the whole list anyway. The counts and indices stay as they are. Every condition keeps the same bounds: `Count >= 1`, `>= 2` and `>= 3`.

Scope: every read and write of the field in this class, plus the one comment that mentions it by name. The comment about rebuilding on every call should say `growItemRefs` and keep the mapping of exOne, exTwo and exThree to indices 0, 1 and 2. Because the field is protected, a subclass could reference `num`. Before I finish I still need to search the project for derived classes of this window and for any serialized or reflective access to that field name. Being a non-public, non-serialized list, it is probably not saved by Unity, but I'll check.

On edge cases, nothing changes. The handlers still index the list when the press happens, not when the handler is assigned. So if the table has fewer than three entries, a press on an unmatched button would index out of range exactly as it does now. The per-index count checks in the refresh path guard only the label and gray-out updates, not the handlers. I am not touching that here. It is worth noting as something to look at separately.

There is no automated test for this window that I know of. The check is that the project compiles with no leftover `num` references in this class, plus a manual pass. Open the growth window for a pet whose table has three items. Confirm the grid shows the same items and the three labels show the inventory counts. Confirm each long-press sends the item id from the matching table entry. A button with zero stock should still be grayed out with its collider disabled.